On servers whose regional settings are not English, the "Expires" header our WebComm service operations send is wrong. Day and month names come out localized, for example in French or German, instead of the English abbreviations that HTTP dates require. Clients and proxies then cannot parse the header and may cache responses they should not. The header should always be a valid HTTP date, whatever culture the host runs under, in every operation that sets it.

Each report-returning operation in this file adds an "Expires" header a minute ahead. It does this by taking DateTime.Now.AddMinutes(1), converting it to UTC and formatting it with "ddd, dd MMM yyyy HH:mm:ss 'GMT'". That ToString overload uses the current thread culture. So "ddd" and "MMM" take the host's abbreviated day and month names, and under some cultures the digits or the time separator may differ too. The pattern itself is right. Only the culture is wrong. The fix is to pass CultureInfo.InvariantCulture to each call, which gives English abbreviations and ':' separators. I am choosing this over setting the thread culture, which would reach unrelated formatting. I am also not switching to the "R" (RFC1123) specifier. That would work, but it is a bigger change than keeping the known pattern and only pinning the culture. Converting to UTC first is still needed, because the literal 'GMT' only labels the time and does not adjust it.

The same one-line pattern appears in three places here and in many other service files. Every one of them needs the same change, so I'll search the whole project for the format string to catch the rest. A test should run under a non-English culture such as fr-FR and check two things: that the header's day and month abbreviations are English, and that the whole value parses as an RFC1123 date.